The low-health screen effect (red overlay and chromatic aberration) appears at once on load and eases as damage comes in. Once the player heals back to full health, it should fade out completely and leave no leftover tint or distortion on screen.

The existing test for the low-health effect covers two things. The tint shows at once when the game loads at low health. The chromatic aberration then eases between levels as damage comes in, settling at 2 after a short run. Nothing checks the way back out, when health recovers. The effect probably eases toward its target without ever landing on zero, or it only recomputes its target when damage arrives. Either way the player could be left with a faint red or distorted screen at full health.

I am extending the same test rather than writing a new one, because the state it builds is exactly the starting point I need. The test sets player.health.HP to 100, runs a little over a second, and then asserts that the aberration intensity is exactly 0 and the red overlay's red channel is exactly 0. Exact zero is the point. The easing has to snap or clamp to zero, not approach it forever. The earlier range and precision checks stay as they are.